Calling GetAllTeams or GetTeamUsers more than once on the same teams-screen helper piles each new result onto the rows from earlier calls, so the screen can show duplicated or stale teams and members. Each call should return only the current rows.

GetAllTeams fills the shared m_DataTable, and GetTeamUsers fills m_TeamUsers. Neither call empties its table first, so a second call on the same instance appends to the rows from the previous one. In GetTeamUsers this also means that switching to another team keeps the old team's members. An empty or null team ID, or a failed reply, leaves the earlier rows in place, but the doc comment promises columns and no rows. I plan to clear the table's rows at the start of each method, before the success checks. That way a failed call, an empty list, or an empty i_TeamID also comes back with columns only.

I am clearing Rows and not rebuilding the table, because that keeps the columns and whatever setup the constructor does. Some sibling helpers have the same pattern, and the engine-servers one sets a primary key on Id, so a refill there throws ConstraintException. Those need the same fix, and its comment about that should be updated. A test should call each method twice and check the row count. It should also check that a failed or empty call after a successful one returns zero rows.